When a built-in ManicTime user's e-mail is changed, the user's display name gets replaced with the value of `user.Name` instead of keeping the name the user already has. The same thing happens when a user's username is refreshed on sign-in. Updating an e-mail or a username should leave the display name the user already has unchanged.

In `UserService`, the "ManicTime" branch of the e-mail update calls `user.Update(email, user.Name, email, null)`. The "Windows" branch right below it passes `user.DisplayName`. The username-refresh path in the other `UserService` partial also passes `user.Name`. Everywhere else, the second argument to `Update` is the display name, as in the Windows case. So the ManicTime branch and the refresh path are the odd ones out. They probably carry a value other than the stored display name into the saved record. `ManicTimeUser` also exposes `DisplayName` as the name a user goes by. I will pass `user.DisplayName` in both places rather than change what `Name` returns, because other code may depend on `Name`.

While I'm in the file, I'll drop the `using` directives for the UserContext, Invitation, Login, WindowsUsers and MemberOf namespaces. In the other partial I'll drop CommonLogic.Configuration and ServerModel. I believe those namespaces are no longer referenced, but the build needs to confirm that. A test should create a ManicTime user with a name, change its e-mail, and check that the stored display name is unchanged while the username and key follow the new e-mail.